The tester model signals its status changes in several different ways. A connection state change sends its own notice, and the calibrating flag uses a separate, unclear helper. Listeners should get one consistent status-change notification. The idle test state should also use the current enum name.

Today the connection state setter sends NoticeConnectionState directly on every assignment, even when the value does not change. The communicator's connection-state handler copies the state into that setter and then sends the same notice a second time. Elsewhere, the isCalibrating setter goes through DeviceSessionStarter.aclb, whose purpose is unclear. Subscribers therefore have to know about several paths. I am routing both connection-state paths, and the calibrating setter, through OnStatusChanged so there is a single place that raises the status notification. I could keep the tagged notice and add it to the other setters too, but that would spread the notice tag further instead of collecting the paths in one place.

This does not change how many notifications go out: the setter still fires on every assignment, and the handler still fires after the setter, so listeners still receive two per connection change. A test should check that a connection-state change and an isCalibrating assignment each reach OnStatusChanged subscribers. I also need to check whether any code still listens for NoticeConnectionState and would stop hearing about these changes. The testState field's default moves to CrTesterState.Idle, because the enum member is probably renamed from STATUS_IDLE. Every other use of the old name, such as the ready check that now compares TestState with Idle, has to follow.